The store's Dranedor payment code no longer builds against the helpers it relies on. Several calls use parameter names and result members that the source-validation, product-order upsert and no-charge resolution helpers no longer have, and sibling parts of the same partial class fail the same way. Please bring these callers in line with the helpers as they now stand. Completing a paid intent and listing reconciliation items must keep their current behaviour: sources still checked, only the paid orders' rows rewritten, canceling items still shown as canceling. Nothing in payments can ship until this builds.

In this part of `ElbeDexStore`, completing a Dranedor intent first checks the intent's status and the result. It then calls `ValidateDranedorSources` with the named argument `requireAvailable: true`. After building the orders, it persists them through `UpsertProductOrderRows` with `replaceDatabase: false` and `replacedOrderIds` set to the case-insensitive set of the orders' ids. The reconciliation listing reads intents, then calls `DranedorNoChargeResolutionAvailability` for each one. It builds a `DranedorReconciliationItem` from the result's `AutomaticOrder`, `AutomaticTeam`, `Manual` and `Reason` members.

Those names no longer match the helpers. The validation helper's flag is now called `approved`. The upsert helper takes `forceRewrite` and `rowRewriteOrderIds`. The resolution result exposes `Available`, `CardApprovalEvidence`, `ResolvedLocally` and `Message`. Because the calls use named arguments, renaming any of those named parameters breaks the build outright rather than changing behaviour quietly. The same drift shows up in sibling partial files: `RewriteTimeCoupons` now takes `forceRewrite`, the product-mileage ledger uses `RemainingAmount`, `OriginalAmount`, `Amount` and `PaymentLogId`, and `QueryProductOrderHistory` takes `orderedByMemberId`. So this file is one piece of a broader alignment.

I'll keep the named-argument style and just rename to the current parameter names. I won't switch to positional arguments. The booleans are exactly where positional calls hide mistakes, and the named form keeps a future rename a compile error. I also won't add adapters or overloads that accept the old names. That would leave two vocabularies for the same helper, and the other callers are already moving to the new one.

The semantics are what I have to watch. Renaming `requireAvailable` to `approved` assumes `true` still means "the sources must be usable for a completed payment". I need to read `ValidateDranedorSources` to confirm it still rejects sources that are no longer available. Likewise, `forceRewrite: false` with `rowRewriteOrderIds` should still mean "touch only these orders' rows, don't treat the snapshot as the whole table". If the helper interprets the id set differently, the paid-order write could spread to unrelated rows. I keep the id set case-insensitive, as it is now.

The reconciliation item is the riskiest piece. I'm passing four positional values into `DranedorReconciliationItem`, and its constructor slots must line up with `Available`, `CardApprovalEvidence`, `ResolvedLocally` and `Message` in that order and with matching types. I need to check the record's declaration and whatever serializes it for the staff UI. The rule that a `"canceling"` cancel state or a coupon lock overrides the intent status stays exactly as it is. Reading every row before issuing resolution queries also stays, since the connection can't run commands while the reader is open.

Beyond compiling, tests should pin down a few things. A paid completion still rejects intents that are not `processing` or `needs-review`. It still fails with `storage-not-ready` when backfill is incomplete. It writes rows only for the completed orders and leaves other stored orders untouched. For reconciliation, a test should build an intent with a canceling state and one with a coupon lock and assert both report `"canceling"`. Another should check that each resolution field lands in the right property of the item. I also need to look at the other callers of these helpers, which probably include the time-coupon and member-snapshot paths, to make sure none still uses the old names.